When the boss appears, the dungeon subtitle under the boss name shows the wrong text. It should read the dungeon's own name followed by " boss" (for the first dungeon, "Limbo boss"). Today the label is wrong, so players see a mismatched caption during the boss intro.

In the boss intro in GameUIManager, the code reads the selected stage from GIS.GetSelectedDungeonStage() and sets "Label (Boss_dungeon_Title)" to "[f0ebdc]" plus ScriptManager.Instance.GetLabel(stageStep + 109) plus " boss". The 109 offset no longer lands on the dungeon-name entries in the label table. The names probably begin at index 127 now, so every stage maps to some unrelated string.

The smallest fix is to change that base offset to 127 and leave the prefix colour and suffix alone. Building the name another way, for example through a named lookup, is more than this bug needs. I should still check that other callers indexing dungeon names from the same table don't use the old offset too. A test that starts the first dungeon, reaches the Minotaur intro and checks for "[f0ebdc]Limbo boss" next to the "Minotaur" title covers the fix.